The generated RTCDesigner document classes all contain the same two pieces of logic, each with local names that say nothing. One is the where-clause step in GetValueSource, where OnSQLQuery hands back an extra filter. The other is the class-factory method that creates the document or its subclass. The names in use include opts, T, JPK, clw, fact, foo, mcf, ip and xx. Please rename these locals to names that describe their role and match across the classes, so the copies read alike and can be compared and maintained easily. Behaviour must not change.

In this file, GetValueSource appends the parsed SQL fragments in order. When it reaches fragment 2, the where clause, it passes an empty IDVariant to DummyDoc.OnSQLQuery with a mode of 2L. If that variant comes back non-empty, its text is appended, preceded by " where " when the fragment is empty or by " and " otherwise. In this file the variant is called opts, which suggests options rather than a filter. CreateRTCUBook builds the instance under LockClass into a local named fact. It creates the instance directly when ClassName is null, and otherwise goes through the application or a component's CreateDocument, then returns it. The sibling classes do the same work under the names T, JPK, clw, foo, mcf and ip, which makes it harder than it should be to see that they are the same code.

I'm choosing AdditionalCriteria for the OnSQLQuery output because that is what it holds: a criterion added onto the where clause. For the factory result I'm using Res, since the Tree factory already uses that name, and I'm not touching the ones already called NewInst. For the application handle the siblings use app, and in the file where ip becomes app an MD rename for the metadata object comes along too. In CreateRTCUBook the application local is oApp, which is already readable, so I'm leaving it. I considered pulling the where-clause block into a shared helper, but that changes structure across generated classes and is more than a naming cleanup needs.

These are purely local renames, so there should be no behaviour change. The main risk is a missed occurrence that no longer compiles, or a new name that shadows a field or parameter. AdditionalCriteria and Res should probably still be checked against class members in each file. The other document classes not covered yet need the same treatment. A build, plus any existing tests of the value-source SQL and the class factories, should confirm that the output is identical.